When a player acknowledges using more from a credit line than the line has left, the surplus beyond the credit is recorded as debt. The credit desk should hand over only what the credit covers and owe nothing for the rest. Asking past the credit should not leave debts behind.

In the consume path, taken is already capped at Math.Min(amount, line.Remaining), so the chests are only ever drawn for what the credit covers. But unmet is computed as amount minus the units actually given. For a request larger than the remaining credit, the overage shows up as unmet and becomes debt, even when the chests fully supplied the credit. The existing comment says this is on purpose: Remaining 5, asked 8, chests give 3, unmet 5. That is the behaviour I want to drop. I will base unmet on taken instead, so only the credit's own shortfall is owed. In the same example, unmet becomes 2. I will also rewrite both comments so they say the overage is neither given nor owed.

A test should pin down the case where the overage is the only gap. Chest "A" holds 10 Wood, a credit of 4 is opened against it, and player 7 acknowledges using 8. Acknowledge should return a single Withdrawn("A", Wood, 4). The ledger should record no debts, SettleDebts should come back empty, and A should be left with 6 Wood. The real shortfall, where the chests can't cover the credit itself, should still produce debt. Existing tests probably cover that case, and they still need a look.